The view model for a crew appraisal question answer gives screens no way to tell whether a question allows several answers. It also does not expose the answer options or hold the option a user picks on a single-answer question. Appraisal forms need all three to show and record answers, and a pick should mark the form as changed.

Today this view model wraps a CrewAppraisalQuestionAnswerResponse. It overrides OnIsDirtyChanged to call the base and then invoke ExternalChange. It does not surface IsAllowMultiple or QuestionAnswerList from the entity, so a view cannot pick between a multi-choice layout and a single-choice one, or bind the list of options. I plan to add read-only pass-throughs. IsAllowMultiple returns false when Entity is null, and AnswerList returns Entity?.QuestionAnswerList, so it can be null.

The single-answer choice has no field on the entity that I know of. So I keep it in a private _selectedAnswer backing field rather than writing it through to Entity the way other wrappers do. The setter follows the usual pattern: compare with Equals, raise PropertyChanged, then call AddConditionalIsDirty. That should fire ExternalChange through the existing override. How the chosen answer is later saved still needs a look elsewhere. Tests should check that both getters handle a null entity, and that setting the same value twice raises no notification and does not mark the form dirty.